When the career refresh finishes, pending credit additions reach the local save file but never reach the server. They only get there if some later save happens. Credits earned while the refresh is running should be stored on the server as part of that same refresh, so they cannot be lost.

Right now the refresh callback stores the server data in m_data and calls RefreshPlatform. It then calls HandlePendingCreditAdds while CareerState is still Refreshing. The existing comment says the Save inside that call returns early because of that state. Next the callback writes m_data to Career_document.bytes and only after that sets CareerState to Ready. So the credits end up in the local file, but the server copy is behind until another Save runs.

My fix is to set the state to Ready before HandlePendingCreditAdds. That way the Save inside goes through and writes to the server as well as to the local file. The alternative is to call Save a second time after setting Ready. I'd rather not, because it duplicates work and keeps a save hidden behind a state check that quietly does nothing. I still need to look at whether anything that watches CareerState reacts to Ready and might now run before the pending credits are applied. A test should check that credits queued during a refresh reach the server save once the refresh completes.